Three creature bugs need fixing. During a whirlwind, a nearby gem is added to the pull list again every frame instead of once. Sliding down a wall across the joins between its blocks pushes the creature off by twice the overlap instead of keeping it flush. Starting berserk, shockwave or another whirlwind while a whirlwind is still running leaves the whirlwind sound playing with nothing left to stop it.

In the whirlwind gem grab, any uncovered gem that is not a star, diamond, blue or purple gem and lies within gemGrabDistance goes into WhirlwindGems. Nothing checks whether it is already there, so a gem that stays in range is added again each frame. Checking WhirlwindGems.Contains(g) before adding is the smallest fix. A HashSet would also work, but other code probably relies on it being a list. A test should put a red gem two cells ahead during a whirlwind, step a few frames, and assert the list has exactly one entry. For collisions, the comment says the depth comparison of correctionX and correctionY "always runs after the one above". That means that when the earlier step has already corrected, probably on an unequal vote between blocks, the depth-based correction runs as well and doubles the push. At a wall join the votes differ, so the creature moves twice. Making the depth branch an else-if limits it to the equal-vote case. A test should slide the creature down the left wall, holding Left and Down, and assert every frame that its left edge equals the wall block's right edge.

StartBerserk, StartShockwave and StartWhirlwind overwrite CreatureState without ending a running whirlwind. EndWhirlwind, which probably stops the sound instance and releases the state, then never runs. I call EndWhirlwind at the top of each start method when IsWhirlwind is true. That includes restarting a whirlwind, where the old sound would otherwise be orphaned.